The card that lays out an organisation's reference, email addresses, phone numbers and addresses builds every row from a pair of labels named l1 and l3, plus a tap recognizer called l3G. These names say nothing about what each label is for, and the missing "l2" makes readers wonder whether something was deleted. The wanted outcome is a purely cosmetic tidy-up. Each local should say which label holds the caption, which holds the tappable value, and which object is the value's tap handler. Layout, text, colours and tap behaviour must not change in any way.

Right now the card-building code has four near-identical blocks. One is the organisation reference, and one each loops over EmailAddresses, PhoneNumbers and Addresses. Each block adds an Auto-height RowDefinition and creates a caption Label in column 0 with the light style and a left margin. It then creates a value Label in column 1, right-aligned and usually coloured AppConst.SelectedRed, sets both on the current rowOffset, bumps rowOffset, and adds the two labels to Children. The email, phone and address blocks also make a TapGestureRecognizer. Its Tapped handler checks EmailCommand, PhoneCommand or AddressCommand for null and CanExecute, then calls Execute with the captured value.

Nothing is broken. The need is readability. The locals are l1 and l3 in every block, plus l3G in the email, phone and address blocks. Since each block is its own scope, the repeated names compile, but they tell a reader nothing. The numbering also suggests a middle label that is not there. A reader trying to work out which label gets the gesture, or which one carries the PO Box colour rule, has to trace the assignments each time.

I'm going with captionLabel, valueLabel and valueTap. They describe role, not position, and they read naturally in the lines that matter: valueLabel.GestureRecognizers.Add(valueTap) and Children.Add(captionLabel). I considered pulling the repeated row construction into a helper, since the code plainly invites one. I'm holding off because the blocks differ in small ways. The caption margin is 10,0,0,0 for the reference and email rows but 10,0,0,5 for phones and addresses. The reference row has no tap at all. The address row picks Color.Black for text containing "PO Box". A helper would need parameters for each of these, and I'd rather keep this step a pure rename that cannot shift layout. Consolidation can be a separate step.

The closures are the main thing to respect. Each Tapped lambda captures the loop variable (email, number) or the local addressText, not the label names. The comments explain that EmailCommand is read when the tap happens, and that the "PO Box" match is case-sensitive. Renaming the recognizer does not touch any of that. I'll keep those comments as they are, and leave addressText and the PO Box test alone. I also need to make sure every use of the old names within each block is updated: the SetValue calls for row and column, the gesture add, and both Children.Add calls. A missed one would either fail to compile or, worse, point at a similarly named variable. Given the block scoping, a miss would most likely just fail to compile. The odd unindented gesture line in the email block can stay where it is; only its identifiers change.

No other file references these names, since they are method locals. So nothing outside this method needs to change, and no public surface moves. Whitespace and indentation I'll leave alone apart from the identifiers, so the edit stays easy to review.

For verification, a test or a quick manual check should pin down that the card still produces two children per row, with the caption in column 0 and the value in column 1 on the same row index. It should also confirm that rowOffset advances once per entry. Tapping an email, phone or non-PO-Box address should still invoke the matching command with the right string. The reference row should remain non-interactive. If there is an existing UI or snapshot test for this card, it should pass unchanged, which is the real evidence that the rename is behaviour-neutral.